The Avalonia selection-filter window no longer builds. The edge and face filter enum members it assigns in the KeepCoplanar, RemoveCoplanar, KeepAll, KeepFull, KeepPartial, KeepQuads, KeepNonQuads, KeepMoreThan5Sided and KeepWithOpenEdges handlers have been renamed, so the old names fail to resolve. Its OnClosing handler also still takes the WPF-style CancelEventArgs rather than the argument type Avalonia windows raise on close. Each button should set the same filter it did before, and the window should still clear the host's reference when it closes. That way the host builds a fresh window the next time one is needed.

Right now each button handler in this window checks that SelectionMode is non-null and then writes one enum value to SelectionMode.EdgeFilter or SelectionMode.FaceFilter. The values are the old short names: CoplanarOnly, CoplanarExcluded, Weighted, FullyWeighted and PartialWeighted on EdgeSelectionFilter, and Quads, NonQuads, MoreThan5Sided and OpenEdged on FaceSelectionFilter. The enums now use names built from a verb and a noun. Every one of these assignments has to point at the new member that means the same thing. The handler names are a good guide because they already read like the new names: KeepCoplanar maps to KeepCoplanarEdges, KeepAll to KeepAllCreaseEdges, KeepWithOpenEdges to KeepWithOpenEdges, and so on.

Getting each mapping right is what matters. A swapped pair would still compile and would quietly apply the wrong filter. The old "Weighted" names become "Crease" names in a single rename. I map Weighted to KeepAllCreaseEdges, FullyWeighted to KeepFullCreaseEdges and PartialWeighted to KeepPartialCreaseEdges, and I check each one against the enum definition instead of guessing. I keep the null guard on SelectionMode exactly as it is.

The second break is OnClosing. It is declared with CancelEventArgs, and Avalonia's Window.Closing event delivers WindowClosingEventArgs, so the handler signature does not match. I could keep the old type and attach the handler some other way, but the other windows in the project are being changed to take WindowClosingEventArgs directly. Doing the same here keeps every window consistent. The body only clears the host's reference so the next request creates a new window, and that logic needs no change. If anything later sets e.Cancel, WindowClosingEventArgs still derives from a cancelable args type, but I should confirm that rather than assume it. The file may also need a using directive for the Avalonia controls namespace, and a using for System.ComponentModel may become unused. I'll look at the file's usings.

A test should click each filter button with a SelectionMode present and assert the exact enum value that ends up in EdgeFilter or FaceFilter. That catches any crossed mapping. A second test should click each button with SelectionMode null and confirm nothing throws. A third should close the window and confirm the host's reference is cleared, so that reopening gives a new instance and not the closed one.